The Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) take every argument by `ref`, inputs and results alike, and the particle layer code calls them that way. Read-only values cannot go through them: `TransformPhysicsParameters` receives `scale` and `environment` as `in` parameters and still has to pass them by `ref`. Output locals also have to be pre-initialised. I want the helpers' contract to say what each argument does, with operands as read-only inputs and results as outputs, and every call site updated to match. The particle simulation must produce the same numbers as before.

Right now this emitter file calls every Vector2D helper with `ref` on all vector arguments. That covers the emit-position interpolation in the emit path, the direction normalisation, the gravity and wind scaling, the radial and tangential acceleration, the magnetic and air-resistance sums, the blend mix, and the turbulence remap and displacement. None of these helpers changes its operands. They only write the result. The `ref` says the opposite, and it forces every caller to hold a writable variable for pure inputs.

The clearest breakage is `TransformPhysicsParameters`. Its `scale` and `environment` arrive as `in`, and a readonly reference, or a field reached through one, cannot be passed as `ref`. As the helpers move to `in` operands and `out` results, this file has to follow. Other emitter files are already mid-way, with one passing inputs by `ref` and results by `out`. One file passes the inputs by value. So every call here becomes `in` for vector operands and `out` for the destination. Scalar arguments such as `delta`, `blendPercent`, `2.0f / 255.0f` and the `1` in the turbulence subtract stay as plain values.

I could keep `ref` and copy each `in` parameter into a local. That adds noise and a copy at every call, and it keeps hiding which argument is written. Passing by value, as one sibling file does, would compile against `in` parameters too. Writing `in` explicitly states the intent and keeps the no-copy behaviour for structs read through particle pointers. `out` also lets the compiler check that the helper assigns the result. The existing `= default` initialisers on `emitDisplacement`, `positionNormal` and `turbulenceDisplacement` become unnecessary. They are harmless, and I leave them.

The edge case I care about is aliasing. Several calls pass the same storage as an input and the output: `Add(in acceleration, in magneticForce, out acceleration)`, `Multiply(in turbulence, …, out turbulence)`, `Normalize(in position, out position)` and `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`. With `ref` this already aliased, so the behaviour is only as correct as the helper bodies. Purely componentwise operations are fine, since each output component depends only on the matching input components. `Normalize` is different. It must compute the length from both components before writing X, or Y is divided using a modified X. I need to check that the helper implementations read all inputs into temporaries first. The `out` contract makes aliasing look suspicious to readers, and the implementations must not rely on the output starting in any particular state.

Nothing else in this file depends on the signatures. The zero-vector guards before each `Normalize` stay as they are, and so does the surrounding arithmetic. The remaining emitter variants that I have not touched yet need the same conversion, or the build stays broken. Any other callers of these helpers across the project probably need it too, and I still need to search for them.

A test should pin down that results are unchanged. Emit interpolation with Position (10,0), PrevPosition (0,0) and delta 0.25 should give an EmitPosition of (7.5,0). Normalizing a vector in place, such as (3,4), must yield (0.6,0.8), which catches the aliasing hazard directly. The in-place `Add`, `Mix`, and the turbulence remap, where byte 0 maps to -1 and 255 maps to 1, should match a non-aliased computation. Gravity and wind should come out scaled per axis by `scale`. A short `StepParticle` run compared against known positions would cover the rest.